Log entries written with TextLog.WriteToIslemLogSync never reach the database. The IslemLog row is created with new and not read through any repository, so saving it does nothing and the log is lost. Saving a freshly created entity like this should insert it.

Right now IKaydetRun saves the context of aktifrep and returns false when aktifrep is null. An IslemLog built with new inside the TextLog.WriteToIslemLog* helpers never comes from a repository. Its aktifrep is therefore null, and the save quietly returns false. Nothing gets inserted. I could change TextLog to create a repository itself. But any other entity made with new and saved the same way would hit the same gap, so I'd rather handle it in IKaydetRun. When aktifrep is null and Id is 0, I build a Repository<> for GetModelTipi() on a fresh datastatic._dbContextyeni, Add the entity to it, and then continue with the usual KaydetHazirlik and Save.

A row that was read without a repository has a nonzero Id, so it still returns false. I'll update the summary to say so. A test should write a log with a unique Baslik and assert that exactly one IslemLog with that Baslik comes back from ReadSrv.